The mail tests check whether a menu item is visible by reading its "visible" field inline through Ui.Field. The login tests already have a private helper that does exactly this. The same check is written two ways across the test suite. It should be one shared, documented check that every test uses, so that all tests read menu visibility the same way.

Right now MailTests asserts visibility with CBool(Ui.Field(item, "visible")) in two places: on Frm_GlobalAdmin's AutreToolStripMenuItem and on Frm_admin's AutreToolStripMenuItem. LoginTests has a private shared Shown function with the same body. The check reads the item's own visible flag and not the Visible property. That is probably because the property reports false while the owning menu isn't displayed, and the tests only care whether the item itself was set visible. That subtlety belongs in one documented place, not copied inline.

I'll move Shown out of LoginTests into the Program module as a public function, with a summary explaining that it reflects the item's own setting whatever its menu's state. The two mail assertions then call Shown. LoginTests loses its private copy and picks up the module function unqualified. Any other test repeating the inline field read probably needs a look too. Behaviour doesn't change, so the existing tests pin it down as they are: the admin and client mail tests must still see the item shown without Outlook.